The program entry point no longer matches the rest of the game. The game states it checks have been renamed and now live next to the game itself, so the old names and the old namespace import no longer fit. The crash-report mail server is fixed in the source, so changing it means rebuilding. The shader folder is written with a Windows-only separator, unlike the path the new tests use. The program should build against the current game, take the mail host and port from the application's configuration, and start the renderer the same way the test scenes do.

Today the startup code imports Solnevex.Logic only for GameState, and it compares against GameState.Game and GameState.Menu. The game now exposes those states as Playing and MainMenu in the Solnevex.Dravezo namespace, which is what the new tests assert. So the import has to go and three references have to change: the key handler's check for play mode and the two cases in the render loop. The states behave exactly as before, so RenderMenu and the once-per-second update path stay as they are. The other files also need a look for anything still pointing at the old names.

The error handler builds its SmtpClient with a host and port written into the code. I'll use the parameterless constructor so the host and port come from the mailSettings section of Dravezo.exe.config, and keep EnableSsl so STARTTLS still happens. The credentials stay where they are; moving them is a separate question. One edge case matters. If the config has no host, Send throws, and it throws from inside the unhandled-exception handler, just as a refused connection already does. The config file has to ship with a host and port that match what the code used before, and I'll update the comment so the next reader knows where the values live.

The shader path becomes "Assets/Shaders", which is the string the test Scene passes to Renderer. Forward slashes work on Windows too, and the path is still relative to the working directory. The Scene relies on that when it sets the current directory to its own copy of Assets. The tests should pin down that Program's wiring, meaning a RenderForm, the Renderer with that path, the Game with the save folder, and InitialiseScene, moves through MainMenu into Playing.